Two problems show up in the shared platform helpers. First, when nothing has subscribed to the active-sessions notification, calling OnActive_Sessions throws a NullReferenceException instead of simply doing nothing. Second, the date literals built for MS Access, SQL Server and Oracle queries follow the server's current culture. On a machine with non-English regional settings they can come out wrong, and the queries then fail or match the wrong dates. Both should behave the same no matter how the server is configured.

OnActive_Sessions calls GetActiveSessions straight away. That member is probably a static delegate or event that callers attach to. If no handler is attached it is null, and the call blows up. A plain null check before the call fixes it. With no subscriber the method should just return. Other places that call GetActiveSessions directly still need a look for the same risk. A test should call OnActive_Sessions with no handler and expect no exception, then attach a handler and check that it runs once.

The date formatting method builds a literal with dateTime.ToString("MM/dd/yyyy HH:mm:ss") for three database types: MSACCESS, SQLSERVER and ORACLE. Even with an explicit pattern, the "/" and ":" in the pattern are date and time separator placeholders, so they take the current culture's separators. Under a culture that uses "." or "-", the resulting string no longer matches what Access's # syntax, SQL Server or Oracle's 'mm/dd/yyyy:hh24:mi:ss' mask expects. I'll pass CultureInfo.InvariantCulture in all three branches, which means adding the System.Globalization using. Escaping the separators would also work, but it's harder to read and doesn't cover the calendar. A test should set a culture such as de-DE or one with a non-Gregorian calendar and assert the exact output for a fixed DateTime in each database branch.